The test harness for the till only captures receipts through its in-memory printer. A device can name a network receipt printer through its ExternalPrinterId, but receipts never reach it in tests, so nothing checks that printing to that printer works end to end. Receipts should also go to the network printer that the device names, so this path is covered.

Today the Pos harness registers a single IPrintService: a DispatchProxy over Printer that records output into Printed. The real external printer service exists, but the harness doesn't resolve it, and it doesn't register anything that answers "which network printer, at what address" for the device. So a receipt sent through StoreAndPrintAsync only lands in the in-memory list. To exercise the real path, I'll put the resolved ExternalPrinterService in the IEnumerable<IPrintService> list next to the recording proxy, rather than replacing the proxy. That way the existing tests that inspect Printed keep working. For the printer address it depends on, I'll register IExternalPrinterManagerService against a new ExternalPrinterManagerService. That service looks up the Device row named by GlobalState.ExternalPrinterId and splits its IpAddress into host and port, falling back to 9100. When no device or no address is found, it returns (null, 0), which the printer service probably needs to tolerate. I still need to check that.

The network printer encodes with code page 1250. On .NET Core that code page isn't available until CodePagesEncodingProvider is registered, so I'll register the provider in the constructor before anything resolves. A test should start a raw printer server on a local port, add a device pointing to it, and set ExternalPrinterId. After a paid sale is printed, it should assert that the product name arrives and that the stream ends with the partial-cut sequence.